SampleLogic no longer builds against the current shared Common/Enums definitions. It still reaches IApplicationContext through the `lwabstraction` extern alias. It also uses member names that the enums now spell differently, for sample fields, audit trail types, column types, explorer tables, setting keys and customizable pages. Sibling logic classes have the same problem. I want SampleLogic to compile against the current definitions and to keep its existing behaviour: comment saving, department updates, user-field date defaults, sync range limits and audit entries should all work as before. Until then the business logic layer cannot be built or shipped.

Today SampleLogic opens with `extern alias lwabstraction;` and types both its field and its constructor parameter as `lwabstraction::Priletor.Online.Common.Utils.IApplicationContext`. The alias probably existed because the interface once came from a separate abstraction assembly. Now it should resolve directly from the Common project, so the alias no longer helps and I drop it. I qualify the type plainly as Priletor.Online.Common.Utils.IApplicationContext, which keeps the constructor signature the same apart from how the type resolves. The usings for Common.Extensions, Common.TimezoneConversion and Models.New seem to have nothing left to supply. I still need to confirm that GetTitle and the other extension methods resolve from a namespace that remains imported.

The main breakage is the enum member names. Comment handling in add and update keys off SampleField.SH_COMMENT, which I map to SampleField.Comment. The department update uses SH_SOWN_OWNER, which I map to SampleField.Department. Audit entries use AuditTrailType.Updated, which I map to Modified. The user-field default-date check tests ColumnType.Time, which I map to ColumnType.Datetime. The sync field filter compares table names against ExplorerTable.SampleCustom, which I map to ExplorerTable.UserFields. The sync range reads SettingKeys.SampleChangedUnchangedSyncRange, which I map to SynchronizationRangeMaximum. The two GetFieldValues overloads pass CustomizablePage.None, which I map to CustomizablePage.Explorer.

I treat each rename as a mapping to the member that carries the same meaning, and I check each one against its enum. Two of them need a closer look. ColumnType.Time becoming Datetime only preserves behaviour if the old member really meant date-time. Otherwise time-only user fields would stop getting ConfigurationConstants.ReportUserFieldDefaultDate, or would start getting it. CustomizablePage.None becoming Explorer also needs checking. I need to see how GetDistinct and GetIntersection use that argument, probably to pick page-specific field customisations. The sibling logic classes are moving to Explorer and WqManagerSample in the same pass, so the values should be chosen to match the page each caller serves, not picked mechanically. I considered reintroducing the old member names as aliases on the enums. I prefer updating the callers, because aliases would keep two vocabularies alive across the solution.

Some behaviour stays exactly as it is. The comment is still saved only when the submitted sample fields contain the comment's QueryAlias. A null department list still accepts any department, and only a non-null list without the value throws ArgumentOutOfRangeException with the Department WebName. The range check still applies only when the setting parses as an integer and filter.Range exceeds it. The literal "SH_SOWN_OWNER" passed as the audit property name in the department update stays unchanged on purpose. It is a stored audit label, not an enum reference, and changing it would make new audit rows read differently from old ones. The delete path keeps its pairing of a Modified initial-value entry with an Added "Sample deleted" entry.

Other files have to move in step. The analysis default-result logic, the WQ manager field values, and the method-reference login checks all reference old names for settings, analysis types, anl-list fields, customizable pages, privileges and analysis fields. Any remaining project references to the alias should go as well, so the solution builds as a whole.

Tests should pin down several behaviours. A null user-field value of Date or Datetime type is saved as ReportUserFieldDefaultDate. Audit entries from spec-field and user-field updates carry the Modified type. A sync range above a parsable setting throws "Range of synchronization should not exceed {n} days." Sync fields include Sample and UserFields tables but exclude SAMPNO. Both GetFieldValues overloads forward CustomizablePage.Explorer. The comment is saved only when the comment alias is present.